A customer without a physical Tarjeta Cliente has no way to get one from the app. The loyalty card screen only lets them link an existing card, so requesting a virtual card (J27) is missing. Customers should be able to open a request form from the card screen, fill in their details (checked before sending), and get a new card number linked to their account. That number should then appear on the card screen.

Today the Tarjeta Cliente screen handles linking an existing card. The tests for it cover Ana's card 7000123456789012, checking that a wrong phone or birth date is rejected with "El teléfono o la fecha de nacimiento no coinciden con la tarjeta." and that her balance does not show. Nothing lets a customer with no card ask for one. So I am adding a "Solicitar tarjeta virtual" entry to the card view. Its RequestGalnoVia_Tapped handler pushes a new RequestGalnoViaPage, and it needs a GalnoViaRequest locale string for its label. The request page has to be built, and the backend needs an endpoint that issues a card number and links it to the account. Those parts are probably in files I still need to look over.

The form should be prefilled from the account, so the paternal surname shows López for Ana. It should validate before submitting: an empty name gives "Escribe tu nombre". It also needs choices for gender, nationality and phone type, plus a zip code. On success it goes to a success page, RequestGalnoViaSucessPage, whose image returns the user to the card screen.

The test I am adding to this class walks that whole flow and checks each stage. It confirms the prefill, the validation message, and that the success page appears. It then reads the GalnoVia claim from a fresh token for Ana to prove the card really got linked on the server. The number should start with 7000, and the card screen should show it in brackets afterwards. I am also adding J27 to the class summary.